Setting the most-recent-files limit to zero (or a negative number) breaks adding a recent file: the trimming step fails instead of emptying the list. It should do what the code's own comment promises: clear the old entries and keep just the newly added file.

Before the new file is added, the trimming loop in the recent-files code removes the first entry while `recentFiles.Count >= Properties.Settings.Default.MaxMostRecentFiles`. With a limit of zero or below, that condition stays true even once the list is empty. The loop then calls `RemoveAt(0)` on an empty list, which throws instead of stopping. The comment above the loop already describes the intended result: the list is emptied and only the new file is kept. So the code simply doesn't match its own stated behaviour. I'll guard the loop with `recentFiles.Count > 0`. That keeps the existing trimming for positive limits and lets non-positive limits fall through to an empty list. Clamping the limit to a minimum of 1 would also avoid the failure, but the guard reads closest to the documented intent and covers negative limits too.

The test should seed two entries, set `ToolFrameworkSettings.MaxMostRecentFiles` to 0, add a third file, and assert that the list contains exactly that file. The test changes shared settings and the stored list, so it has to restore the previous list and limit in a `finally` block and save the settings. Otherwise other tests would see the altered state.